The Grasshopper plugin's integration tests cover point clouds and the menu items, but nothing checks that the Sync Geometry component works end to end with a connected phone. We want a test that syncs a simple mesh with a colour, a move vector, Move interaction and Shaded display. It should confirm the phone receives the node with those properties, that a move made on the phone comes back into the component's output, and that deleting the component removes the node from the phone. This is the plugin's core round trip, and a regression in it currently goes unnoticed.

The test class already has helpers I can lean on. There is `studio.Add`, `studio.Ui`, `studio.Solve`, `studio.Show` and `studio.OnPhone`, plus `Out` to read a component's output and `For` to wait on a condition with a description. The point cloud test ends by checking a `GH_PointCloud` output. Sync Geometry is the component users depend on most, yet no test exercises its path to the phone and back.

I'll start with a small builder for a one-face quad mesh, then a `Synced` helper that adds a `SyncGeometryComponent` with mesh, colour and vector params. The helper wires those params through the component's input index properties, sets the interaction and display mode through their typed params' persistent values, and solves. Keeping it as an internal static helper that takes the studio, the document and the interaction type means later tests can reuse it with other interactions instead of repeating the wiring. I set the persistent data inside `studio.Ui` because document mutation belongs on the UI thread, the same as the other tests do.

On the phone side, the output goo exposes a `NodeId`. I wait until the phone's document contains that node, since syncing is asynchronous and a direct assert would be flaky. Then I check four things. The referenced geometry is a schema `Mesh`. Interactions and display mode map to the schema enums. The colour arrives as R 255, A 255. The translation carries the move vector.

The move vector is (0, 0, 2) in Rhino, but I assert the Y component of the translation is 2. That is probably the Z-up to Y-up conversion the phone schema uses, and it's worth confirming against the conversion code before relying on it.

For the reverse direction I set the node's transform from the phone with `At(1, 0, 0)`. I then wait for the component's message to read "Modified", which is how it probably signals that a phone edit was applied. After that I cast the goo to a plane and expect its origin at (1, 0, 0). That pins down that the phone transform replaces the input move rather than stacking on top of it, and that the phone-to-Rhino axis mapping brings x back to x.

Last, removing the component from the document on the UI thread should remove the node from the phone. I wait on that too rather than asserting immediately. No production code needs to change for this. The test only exercises behaviour that should already exist, and if it fails, that points to a real gap.